The connect flow in the main window has fallen behind the code around it. It still reports a connected session with a bare "on" state string. It marks a lapsed subscription as an "expired card" case rather than as needing a subscription. It builds the tunnel plan itself, bypassing the routes layer that now owns preparation and attach. It names the server in its "Подключаем …" line through the location lookup directly. These call sites should match the state, failure and routing conventions the rest of the window uses, so one connect attempt reads and behaves the same everywhere.

The connect path has three jobs here. It reports a finished session through SetState("on"). It fails a subscription that has lapsed, both in the initial account check and in the mid-circle check, through FailUnlessStale with endedExpiredCard: true. It prepares the tunnel plan by calling TunnelPlan.Prepare(active, resolved) inside RunConnectOperation. The surrounding partials of MainForm now model the session differently. Status text goes through phase-aware SetStatus(text, StatusPhase), so an Ok line is only accepted for a connected session. Tunnel start hands the plan to _routes, which records its own attach timings. So the connected state should be a typed value with its own headline: SetState(ConnectionState.Connected, "Подключено"). The failure flag should say what the user has to do, needsSubscription, and not describe a card.

For the plan, I let _routes.Prepare(active.Host) build it, so the same object that later attaches the capture also owns preparation. I considered passing resolved into it, matching the old call. But the routes layer already resolves preparation addresses itself through ResolvePreparationAddresses, so keying on the host is enough. The local resolved list is still computed just above. It probably still matters for the owned-probe check that follows, but I need to confirm it has a reader; otherwise it is dead. The first-attempt headline moves to ConnectTargetName(active). That gives the connecting text one place to decide how a target is named, including one that ServerLocations.Find may not know.

Elsewhere, the FailUnlessStale signature and SetState's overloads have to accept the new forms. Any other caller still passing endedExpiredCard or "on" has to move too. A test should pin three things. A lapsed account, both before connect and mid-circle, reaches the needs-subscription failure and clears the subscription cache. A successful connect ends in the Connected state, so the Ok status line is not dropped. A null plan from the routes layer still returns early without touching the tunnel.